The 0.2 wrap-rounding threshold, which decides when a wrapped appointment's partial row counts as a full extra row, is hard-coded separately in the month, two-month and single-day templates. Tuning it means editing each copy and risks them drifting apart. One shared value is wanted so every template wraps the same way.

In the month template, the row count for a wrapped item comes from rowFactor. If its fractional part is above .2, the count rounds up; otherwise it rounds down. One is then subtracted for the row already used. The two-month template repeats this logic with rowRatio and 0.2, and the single-day template with numRows and 0.2. Those are three literals for one rule. I'll replace each with a single named threshold on ExcelUtils, WRAP_FUDGE_FACTOR. ExcelUtils is probably where the shared Excel helpers already live. I'll hold the value at 0.2 so layouts don't shift.

The comparison stays strict, so a fraction of exactly the threshold still rounds down. The "- 1" and lastDataRowAllowed logic are left as they are. The comments that cite 0.2 stay true only if the constant equals 0.2, and the 2.3/2.1 examples only if it is at least 0.1 and below 0.3, so I need to check its definition. Tests should pin ratios such as 2.1, 2.3 and a value at the threshold, and confirm that all three templates give the same added-row counts.